The method that runs the third example, inscribing a circle into a triangle, has a misspelled Czech name: "Trojúhleníka" instead of a correctly formed word for triangle. The name should be spelled properly so the code reads correctly and is easier to find by name.

Right now the third example is driven by a method called KruhDoTrojúhleníka. The method is declared in the class, and the example sequence calls it between clearing Panel.TextArea2D and stopping AudioTable[1]. The name has swapped letters ("hlení" instead of "helní"), so anyone searching for "trojúhelník" never finds it. I'm renaming it to KruhDoTrojúhelníku, the genitive form that fits "do", so it reads as "circle into a triangle". Behaviour doesn't change.

Both the declaration and the call site have to be updated together, or the project won't build. I should search the rest of the project for any other references to the old name, which is probably only called from this one place. I'm leaving the user-facing prompt text ("strany trojúhelníka") and locals like KDTstranaa as they are, since this is only about the method identifier. No test is needed beyond confirming the project compiles and the third example still runs.